The anonymous delegates in the Services class end with a bare `return;`, even though they return nothing and the statement is always the last one. It is noise that hides what the callbacks do. The callbacks should read cleanly, with no change in behaviour, matching the same cleanup in the screen classes.

Each callback passed to `Connect` in Services is a `delegate(Boolean state)` with a void body. It checks `state` and sometimes calls `Social.ShowLeaderboardUI`, `Social.ShowAchievementsUI`, or `action.Invoke`, then ends with `return;`. Some nested delegates that call `action.Invoke(res)` also end that way. Every one of these returns is the final statement of a void body, so it does nothing. The companion screen classes (Menu, Pause, Pinball, Promotion, Store) are being cleaned up the same way, so I am keeping Services consistent with them.

I am only deleting the trailing returns. I am not touching the empty `if (state) { }` blocks or converting delegates to lambdas, because that would go beyond a no-op cleanup. The one thing to confirm is that no `return;` sits before other code, since removing that one would change control flow. In these bodies each return comes right before the closing brace. Nothing else needs to change. A test, if one is wanted, should check that each callback still fires its action or UI call exactly when `state` is true.